TextHeightForWidth in the Microsoft.Drawing extensions repeats the null-to-empty fallback for its text argument in two places. This is easy to get wrong the next time the method is edited. The null guard should happen once and cover every later use, and the measured result must stay the same.

Right now TextHeightForWidth writes `text ?? string.Empty` twice. Once is for the Split that finds the widest single word, and once is for the final MeasureString call with the wrapping width. The two copies agree today. But anyone adding a third use of `text`, or changing one fallback and not the other, could pass null through or measure the words and the whole string from different values. I'll normalize `text` once at the top of the method and use the plain parameter from then on. I'm not adding a null check on `graphics` or `font`, because that would change the method's contract, and this is only meant as a tidy-up.

The edge cases stay as they are. A null or empty text still splits into a single empty word, so the width stays at least Math.Max(1, rect.Width). The returned rectangle keeps rect.Left and rect.Top. A test should check that null and empty strings give the same rectangle, and that a string with one word longer than rect.Width widens the result to at least that word's measured width.